The shared test fixture that launches the anti-virus program ends it by quitting the message loop directly, so the real way a user exits (Menu > Exit, then answering the confirmation) is never exercised. If the program fails to stop, nothing reports it, because the thread join's result is ignored. Startup clearing of a stale pending-restart flag whose marker file no longer exists is also untested. Shutdown should follow the user's path and fail loudly when the program does not end.

Right now the fixture prepares files under My Documents/scan, creates a fifo, and invokes AppLauncher.Main through reflection on the `ui` thread. Dispose runs MessageLoop.Quit through OnUi and calls ui.Join(30000) without checking what it returns. That skips the exit menu item and the confirmation dialog entirely, and a hang on shutdown passes silently. I want Dispose to take MainForm from Screen<MainForm>(), find the item whose text is the translated "F.Main.MI.Exit" with the existing Find helper, and click it. The click has to go through BeginInvoke rather than Invoke, because the confirmation is probably modal, and a synchronous call would block until the dialog closes. I then poll Application.OpenForms with Device.WaitFor, up to 30, for a form captioned with the translated "M.ConfirmExit.Caption". If none appears, I assert with "Exit did not ask". Otherwise I click its button labelled "Yes" on that form's own thread. Finally I assert that the join succeeds, failing with "the program did not end". One fragility: the "Yes" label is matched literally, not through translation.

The constructor also needs to write Reboot=1 under AntiVirusApplication.GetRegistryKey() in HkeyClassesRoot before Main runs. The clearing happens at startup, so the value has to exist before launch, with no matching marker file present. A test in another file then asserts that ReadDword reports the value absent. RegistryHelper and the form types probably need the Controls namespace imported.